Many source comments and doc comments carry internal issue-tracker numbers such as "#4191 —", "#2101:", "(#3015)" or a bare "// #2168 v2". To anyone reading the code those numbers mean nothing, they go stale, and they add clutter in front of the actual explanation. Please strip these ticket references from comments across the Windows client (deep-link handling, Graph mail sending, workflow DI setup and related files) and keep every explanation intact and readable. Runtime behaviour and log output must not change. This is a comment-only cleanup.

Right now `DeepLinkManager` and its neighbours explain themselves almost entirely through comments that open with a ticket number. The pending-invite field is described as "#2101: a deep link that arrives while the user is still logged out…". The dedup dictionary starts with "#3100 —". The scheme check reads "// #3005 — allowlist the scheme." Every result-link branch (`login-error`, `login-complete`, `account-link-error`, `account-linked`) begins with "#4191 —". Other comments push the reference to the end, as in "(#3015)", "(#2236)" or "(#2131)". The substance of these comments is useful: the rules against logging tokens, the flight checks and the 2-second TTL. The numbers are not. A reader cannot resolve them from the code, and they make each comment look like a changelog entry rather than an explanation.

I'll remove the reference and leave the sentence as it stands. Where the number was the lead-in, the sentence needs to start cleanly. "// #3005 — allowlist the scheme." becomes "// Allowlist the scheme." and "#2228/#3178/#4185: if not logged in yet, hold…" becomes "If not logged in yet, hold…". Where the number sat in parentheses next to other text, only the number goes. "URL 해시(토큰 원문 보관 금지 #3015)" keeps its parenthetical, and "(#2266 기존 code 마스킹 확장)" becomes "(기존 code 마스킹 확장)". I won't rephrase, translate or otherwise touch the Korean comments. That would widen the change and make review harder.

I'm deliberately leaving runtime strings alone. `_log.Info("[#2266] 절단 이메일 복구 성공: …")` in the truncated-email recovery path, and "[#2153] Graph 대용량 발송 경로 진입" in the Graph sender, both keep their prefixes. Those are log message templates, not comments. Changing them would change what appears in the logs, and someone may be filtering or alerting on those tags. Stripping them would be a behaviour change dressed up as cleanup, so they stay. The same goes for the regex in `RedactOneTimeCode` and the "owluapp://org-invite?token=X" example inside a doc comment. Those are content, not ticket references.

A few edge cases need judgement. On the `WorkflowVersionStore` registration, the whole trailing comment is "// #2168 v2". Once the number goes nothing useful is left, so I'll drop the comment entirely rather than leave a dangling "v2". "#2002 §5 Step 2b" and "Step 2c" point into a design document by section. They are just as opaque to a reader, so I'll remove the whole prefix and keep "The most frequent contacts from the CRM directory." and "The DataSheet tool; read-only, no mutation." In the Graph sender, "(#2153 대용량)" refers to the large-attachment draft path. It becomes "(대용량)", which still says what it means. I'll make sure every `<summary>` still holds a complete sentence after the trim, for example "계정의 저장된 provider.".

This has to be done as a sweep, not just in this file. The shared-account warning gate, the Graph mail client, the workflow section of `HostBuilderFactory` and other files use the same convention. Doing it piecemeal would leave the style inconsistent. As I work through each file I'll check every hit by hand against whether it sits inside a comment or inside a string literal, because a naive search-and-replace on "#NNNN" would catch the log templates I intend to keep.

There is nothing behavioural to test. The build must pass, and the existing tests for `RedactOneTimeCode`, `ReasonForLog` and `IsRecentDuplicate` should still pass untouched, since no code tokens change. The useful check is a review-level one. Afterwards a search for a "#" followed by digits in comment context should find nothing, while the bracketed tags inside log strings should still be there.